The generated wrapper classes AL769 through AL779 no longer compile. Their MaxInterceptY and MinInterceptY methods pass the slope to SALink using a named argument that SALink's intercept methods no longer accept. These wrappers need to build again against the current SALink, and nothing else should change. Each one must still take dSlope, pass it through unchanged, and return whatever SALink computes for its own link code. Scripts that call, for example, AL770.MaxInterceptY(dSlope: …) have to keep working exactly as before.

Each ALnnn class is a thin static facade. It builds a new SALink for its own code string, such as "AL769" or "AL774", and forwards to it. MaxInterceptY and MinInterceptY take a double named dSlope and currently call SALink.MaxInterceptY(dSlope: dSlope) and SALink.MinInterceptY(dSlope: dSlope). The doc comment on AL769 says this: dSlope is passed through unchanged, and the wrapper adds no range check.

The problem is the named argument. SALink's intercept methods now name their parameter slope, which matches the way the reworked script API names things. C# binds a named argument by the callee's parameter name, so dSlope: no longer resolves and every one of these wrappers fails to compile. The logic is fine. Only the label at the call site is stale.

The fix is to change the label at each call site from dSlope: to slope:. The value passed stays the wrapper's own dSlope. I considered three other options. Dropping the name and passing the argument by position would survive future renames. However, this file consistently uses named arguments when calling into SALink, and the name documents which quantity is being handed over, so I want to keep that style. Adding a dSlope-named overload on SALink would undo the cleanup there for the sake of generated callers. Renaming the wrappers' own parameter to slope is also out. Scripts may call AL769.MaxInterceptY(dSlope: x) by name, and changing the outward name would break those scripts at their compile time. So the wrapper signatures stay as they are, and only the inner call changes.

There are no range or sign cases to handle here. The wrapper does no validation today and will do none afterwards, so the AL769 comment stays accurate. Each wrapper must keep its own code string: AL772 must still construct SALink("AL772"), and so on. A careless bulk edit could collapse those strings or swap Max and Min, so I'll make the substitution touch only the argument label. All the other members visible in this file, such as LinearRegressionSlope and the other getters, are untouched.

The same pattern almost certainly appears in the sibling generated files for other AL code ranges, and probably wherever else MaxInterceptY or MinInterceptY is called with a named dSlope. I still need to search the project for "dSlope:" so that the build goes fully green rather than only this file. If the generator that emits these classes lives in the repository, its template needs the same change, or the next regeneration will reintroduce the old label.

For tests, the first bar is simply that the project compiles. Beyond that, I'd like a check that AL769 through AL779 each return the same value from MaxInterceptY and MinInterceptY as a directly constructed SALink with the matching code, across a few slopes including zero and a negative value. That check confirms the forwarding and the per-class code string. A small compile-level test that calls one wrapper with the named argument dSlope: would guard the public parameter name against accidental renames later.